Nothing currently checks how the licensing code behaves when no licence is installed. A fresh base licence service given a serial number with no matching licence, and the registered licence service started without a serial-number service, should both refuse every feature and report empty licence details. We want that refusal behaviour covered so a later refactor cannot quietly change it. The wrapper should also keep building against the licence class from Brilato.Licensing, whose install call now takes a directory and a third argument.

The test class already has a test that creates a throwaway directory under the temp path and deletes it in a finally block. I'll reuse that pattern for the base service. Besides the System namespaces it imports only Brilato.Licensing and Xunit, so reaching the registry and the TubeBase.Licensing wrapper needs the JalbeNix.ServiceRegistry namespaces and TubeBase.Licensing. Elsewhere the wrapper's import moves from TubeBase.Licensing.TubeScanProtection to Brilato.Licensing. Its call to tsLicense.InstallLicense now passes the camera serial numbers plus two nulls. Another TubeBase file gains the ServiceContracts import, probably for the shared enums.

For BaseLicenseService I'll install against an empty directory with a single serial number and null as the third argument. I'll assert that install returns false and IsValid stays false. I'll loop over every value of Licenses instead of picking a few, so a newly added feature is covered too. Each one should be disabled, report -1 days and give LICENCE_INVALID. AvailableLicenses should be empty, and the customer, serial, project and ID strings should all be empty. I'll concatenate them into one equality check.

The second test covers the wrapper. Right after constructing a LicenseService, the ServiceType.License lookup in ServiceExtensions.Registry should return that same instance. I look it up before calling Initialize. With no serial-number service available, Initialize should leave Initialized false. The wrapper then reports invalid, not a QLink rewinder, an empty ID, and OFF for Licenses.Connect. The base service reports LICENCE_INVALID instead, and I want the tests to pin down that difference.